In the static trend panel, the LubeSense overlay curves (max RMS, peak and crest factor) are built with the generic ultrasound overlay layer routines rather than LubeSense-specific ones. Overlays for these curves may therefore not be set up the way LubeSense layers need, so what the user sees when comparing overlay categories on the LubeSense curves can be wrong. Each LubeSense overlay should be built as a proper LubeSense layer.

Inside the overlay loop, when the overlay result holds the USMaxRMS, USPeak or USCrest column, the code builds a key from the category's NodeID plus a suffix. It then calls AddOverlayUSMaxRMSLayer, AddOverlayUSPeakLayer or AddOverlayUSCrestLayer and passes in LubeSenseMaxRMSCurve, LubeSensePeakCurve or LubeSenseCrestFactorCurve. The LubeSense curves share the ultrasound data column names, which is probably how the US helpers ended up here. But those helpers are probably written for the US curves. Anything they do beyond drawing on the curve they are given, such as choosing styling or labels, or recording the layer against the US series, would be wrong for LubeSense. I still need to read both sets of helpers to confirm exactly how they differ.

The fix is to call the matching LubeSense overlay routines, AddOverlayLubeSenseMaxRMSLayer, AddOverlayLubeSensePeakLayer and AddOverlayLubeSenseCrestLayer, with the same arguments. I keep the column checks, the Visible guards and the key building as they are. I still need to check that those routines exist with matching signatures. I also need to look at the LubeSense RMS branches that follow the Peak and Crest calls, which may have the same problem. A test should enable one LubeSense curve, add an overlay category, and check that the overlay layer is attached to the LubeSense curve under the expected key. It should also check that no US curve picks up a layer it shouldn't.